The 20 ms sleep between polls in the printing code is stored in a setting called BatchSize. That name suggests a count of items, not a delay. Polling loops in the printer communication code pass it straight to Thread.Sleep or BarcodeEncoder.Pause, and one loop hard-codes 20 instead of using the setting. Anyone reading or tuning the timeout settings is misled about what the value controls, and a change to it would not reach every wait. The setting needs a name that says it is the poll interval, and every polling wait should follow it.

Today the TimeoutSettings class holds AckTimeout, BatchSize and RetryCount, and BatchSize is 20. In this file every reader-side polling loop but one sleeps for TimeoutSettings.BatchSize between checks. That covers the loops that wait for a reply to arrive, the loop that returns null once this.ReadTimeout has passed, and the loop that spins while ReadStatus is AsyncStatus.Started. The comment above the ReadTimeout wait even says the store is "polled every BatchSize milliseconds". The earlier loop, which blocks the caller for the whole timeout while replies are collected in the background, uses a literal Thread.Sleep(20). That means it would ignore any change to the setting.

I am renaming the field to PollInterval and keeping it at 20, so timing does not change. Adding a second field and leaving BatchSize in place would keep the misleading name around and split one concept in two. I am also replacing the literal 20 with the setting, which fixes the inconsistency at no cost. The comments that name the interval need updating too, or they will refer to a name that no longer exists.

Because the field is public static, every reference has to move together. The other printing file calls Thread.Sleep and BarcodeEncoder.Pause with BatchSize in several places, and all of those switch to PollInterval. It is still worth searching the wider project for any other reader of BatchSize. The compiler will flag any I miss. A test should check that PollInterval defaults to 20. It should also check that the timeout-bounded wait still returns null after ReadTimeout when nothing arrives.